The scheduler service class no longer compiles against the current logging and known-objects code. Its calls to get a named diagnostics logger still use the old scheduler logger member, and it still imports a caching namespace it no longer needs. The goal is for the scheduler to build cleanly again and to keep writing its fine-level messages and thread exception reports to the scheduler logger, with no change to what it does.

In this class, the fine-level logging helper writes to DiagnosticsService.Instance when rootLogger is set. Otherwise it writes to DiagnosticsService.GetDiagnosticsService(LoggerInstance.SchedulerService). Two catch blocks that report thread exceptions through ReportDiagnosticsInfo at DiagnosticLevel.Fine also use LoggerInstance.SchedulerService. The LoggerInstance members are being renamed across the codebase, and other files are already moving to the new names, such as main4NetLogger in place of RootLogger and UserLinux. The scheduler member is probably now called Scheduler. So I point all three call sites at LoggerInstance.Scheduler.

I keep each call's routing, level, arguments and message text exactly as they are. Only the logger key changes. Sending everything to main4NetLogger would compile too, but the scheduler's fine-level messages and exception reports would lose their own logger. I also drop the using for GarneVio.KnownObjects.Caching. Nothing here appears to use it, and that namespace may be moving or going away. Before dropping it I'll check the build, since any type still needed from it would break. I still need to search the rest of the project for remaining uses of LoggerInstance.SchedulerService. I also need to confirm that the log configuration maps Scheduler to the same appender the old name used, or scheduler output could quietly disappear. A test should pin down that a non-root log call and a thread exception both end up in the scheduler logger.